Once a speech bubble is on screen, more bubbles keep spawning almost immediately instead of waiting. Each additional bubble should wait longer the more bubbles are already shown, about three minutes per visible bubble, so the screen doesn't fill up.

The random-events update resets `timeWaited` to 0 each time it spawns. The first branch appears to handle the first bubble. The `else if` branch then spawns another when `timeWaited < speechBubbleMultiWait * PlayerData.Instance.SpeechBubbles`. That comparison is inverted. Right after a spawn the timer is below the threshold, so the branch fires again on the next update. The "multi wait" ends up allowing spawns only inside the window instead of after it. Flipping it to `>=` makes the wait scale with the bubble count, which the variable name clearly intends. No new state or restructuring is needed.

A test should pin down the timing, not just that some bubble appears. I'll start playing, set every room's `roomsOwned` to 1 so bubbles are eligible, and restart. After 41 one-second frames there should be exactly one bubble. After 80 more there should still be one; the current code fails here. After a further 150 frames a second bubble should appear. The exact values of the first-bubble wait and `speechBubbleMultiWait` still need a look so the test's frame counts sit clearly on either side of the thresholds.